In GetUserFace, two cleanup loops pull an ID out of a child object's name and then use it to update the user's tracking collections. Today that ID sits in a variable called `temp2`. In one loop it is a goods ID and in the other a hair ID, and the name says neither. Give these variables names that say what they hold so the loops read clearly. Behaviour must not change.

There are two places where a child transform's name gets stripped down to a number. The first loop iterates other.transform. It removes "goods" and then "(Clone)" from the name. The result is parsed as a long and taken out of c_idTocc_id and commodityXianIDs when present, and the object is then destroyed with DestroyImmediate. The second is the hair branch. It removes "(Clone)" and then "hair", and the parsed value is taken out of hairIDs before Destroy is called. In both places the stripped string lives in a variable named temp2, next to temp1 or temp. A reader has to trace the Replace calls to learn what the value is.

I'll rename the goods case to goodsID and the hair case to hID. Both are locals scoped to their own loop body, so nothing outside the method depends on them. Every use has to change together: the ContainsKey and Remove calls, and both Contains and Remove on the lists. I'm keeping this to a rename. Parsing once into a long local would drop the repeated long.Parse calls, but that changes code structure, and the request is only about readability. I'm also leaving temp1 and temp alone, since they really are intermediate values.

A rename can't change behaviour. The only risk is missing one reference, and the compiler will catch that. It's still worth running the scene once to confirm that goods and hair children get cleared and that the user's ID collections are pruned as before.